Code comments in the tests and modules refer to projects by bare numbers such as "003" and "002". Readers can't tell which assembly is meant. The comments should name the actual projects, SelneTro.Bll and SelneTro.ElementsManager, so the explanations of serializer behaviour and type ownership make sense.

The comments in this MaterialModel test tell the reader which component writes which format. The binary round trip, where everything comes back, belongs to "003's media library". The XML round trip, where the catalogue link and effect map are lost, belongs to "002's". The numbers are unclear labels nobody can map to a project without outside knowledge. Elsewhere, PropertyVM has the same "003's RotateFlipStateManager" wording. That one matches SelneTro.Bll, so I'm reading 003 as SelneTro.Bll and 002 as SelneTro.ElementsManager.

This is a comments-only edit. Test behaviour stays identical: the same SerializerProviderType values, the same assertions on EffectJson["mix"] and ElementModel.Id. No test change is needed. I'll swap the numbers for the project names rather than add a legend. That keeps each comment self-explanatory where it sits. I should also search the rest of the solution for leftover "002's"/"003's" references and update them consistently.